The MixRadio lookups in the nokia_mix_radio class cannot be waited on. Both are fire-and-forget, so a caller gets control back before anything is printed and never sees an error they raise. The genre lookup also prints nothing: it fetches the genre list and drops it. Callers, including tests, need to wait for each lookup to finish. The genre lookup should print the name and MixRadio ID of the genre that matches the requested name.

Both m_nokia_artist_lookup and m_nokia_genre_lookup are declared async void. The doc comment on the artist lookup already admits the problem: the method returns at its first await, which is the SearchArtistsAsync call, so the caller cannot wait for the output or catch exceptions. I'm changing both methods to return Task. That lets callers await them or call .Wait(), and exceptions reach the caller. The comment then stops being true, so I'm deleting it. Any existing callers that treated these as void probably still compile, but they should be checked so they actually wait where ordering matters.

For the genre lookup, the method already turns the GetGenresAsync response into an array. I'll filter that array for entries whose Name equals the argument and print "Name : {0}" and "MixRadio ID : {0}" for each one, in the same style as the artist output. The comparison is exact and case-sensitive. A name with no match prints nothing, and duplicate names would print more than once. A test should capture console output and check two things: the genre lookup for one name prints only that genre's two lines, and the artist lookup prints the best match first.